The heat test currently asserts that overheating past the hull damage threshold burns the hull each second, and only then checks that heat seizes the thrusters. The hull-burn part should be dropped. The test should cover only the behaviour that stays: heat kept over its threshold past the grace period leads to a failed heat check that manifests Thrusters Seize. That keeps the test in line with the intended gameplay.

Right now HeatPastItsThresholdsBurnsTheHullAndSeizesTheThrusters resolves the Hull quality and records its level as `whole`. It destroys every AgentBehaviour, calls HeatIncrease with config.HeatHullDamageThreshold + 5, runs "wait 60", and asserts the hull's effective level has fallen. After that it loops, up to 200 times, until a ManifestEffect appears. That first section asserts a hull-burn rule we no longer want the test to require, so I'm taking it out rather than softening the assertion. The test then stops depending on HeatHullDamageThreshold and IWellKnownQualityProvider in this file. Whether that threshold is still used elsewhere, or whether anything still burns the hull, needs a separate look.

I'm renaming the test to HeatPastItsThresholdSeizesTheThrustersUntilCooled so the name matches what is left. I'm also merging the two comments into one. The merged comment still explains why agents are destroyed: nothing should shoot the locomotive down during the wait. Inside the loop, agents are still destroyed on each pass, so that cleanup continues. The consequence check itself stays as it is: heat kept over the threshold past its grace leads to Thrusters Seize, and Guns Jam needs Terror. The "UntilCooled" wording implies the later part of the test checks that the effect clears once heat drops. I should confirm the rest of the method really pins that down, so the name is honest.